At some window widths, the buttons in the serial decoding table's toolbar show their text squeezed: a label wraps mid-word (for example "Column-") and the rest is cut off. A button should either show its text whole or fall back to showing only its icon. That way the toolbar stays readable at every window width.

The toolbar's SizeChanged handler decides whether the toolbar fits by comparing the available width with _topRowGrid.AllocatedWidth. The grid sits inside a Layout, which gives it only its minimum width. So the allocated width is always small enough to "fit", even when the button texts need more room. At that minimum width the labels wrap mid-word and get clipped, and no collapse step runs. I will ask the grid for its preferred width and compare against the natural width instead. The toolbar then counts as fitting only when every text can show whole, and otherwise the existing steps that give way to the icon take over. The logic that undoes a step when the window widens stays the same.

The test should resize the main window across a range of widths, from 1000 to 1800 in steps of 20. At each width it checks every mapped label inside a ThemedImageLabelButton in SerialDecodingTableView. For each one it asserts that margin start plus allocated width plus margin end is at least the label's natural width. Labels that are hidden because their button gave way to the icon are skipped by the IsMapped filter.